The config endpoint test checks that a broken config is refused and that the old file survives, but it never checks that a valid full config posted to /config is accepted and actually applied. A regression there, such as a changed receipt printer not taking effect, would go unnoticed.

In ServiceJobTests, the config test posts a broken payload and asserts that the response mentions "charPerLine 10". It then asserts that the file at service.ConfigPath still contains "columns", so the bad write was refused. After that it checks /config/validate on the same broken payload. Nothing covers the success path. I want to know that posting the whole, valid file back is accepted and that the running service picks up the new value, not just that the text lands on disk.

The simplest valid payload is the current file with one field changed. I read ConfigPath, swap "receiptPrinter": "RECEIPT" for "KOT", and post the result with Json. Starting from the real file keeps every other field valid. The replace depends on the file holding that exact key, value and spacing. If the text does not match, the replace does nothing and the KOT assertion fails, so a drift in the format gets caught. I assert an OK status, then check that ReceiptPrinterOf(service) returns "KOT". That helper still needs a look to confirm it reads the live setting. Putting this after the refusal also shows the service still accepts a good config after a bad one.